When renaming a network in the scheduler's networks tree, pressing F2 in the open name editor does nothing useful, and pressing Up then leaves the cell instead of staying in the text. F2 should switch the editor into full edit mode, where Up stays inside the cell, so users can edit a name without losing their place.

The networks tree list, mNetworksTreeList inside the TabbedTreeViewControl, is an ExtendedTreeList, and its inline editor probably passes navigation keys straight to the tree. Up then moves the focused node and closes the editor, and F2 is probably not treated as a command once an editor is already open. What is wanted is the usual spreadsheet-style behaviour. After the editor opens, F2 marks the key as handled and switches to full edit mode. From then on, Up is suppressed in the tree so the editor keeps it and ActiveEditor stays non-null.

I would rather put this in the tree's own keyboard handling than add per-column hacks, so every editor in the tree gets it. The edit mode state should probably reset each time the editor closes. Otherwise the next editor starts in full edit mode. A test should open the editor on the first node, send F2 and then Up, and check three things: F2 is handled, Up's SuppressKeyPress is set, and ActiveEditor is still there.